The comments in the button-initialization loops of the TicTacToe playfield spell out exact pixel coordinates and spacing arithmetic, which breaks as soon as the layout values change. Trim them so they explain only the column/row orientation and the per-column reset, keeping them accurate.

The nested loops build the playfield grid. The outer loop walks i across columns and the inner loop walks j downward, so playfield[i, j] is column i, row j. After each column the code advances x by size + 10 and resets y to 55. Two comments restate this with hard-coded numbers: a worked example of where [2, 1] lands, with its pixel position, and a note that each step is 110 with a 10 px gap. Those figures only hold for one particular value of size and starting offsets. If anyone adjusts size or the margins, the comments silently go stale while the code stays correct.

I'm keeping the useful part, the indexing orientation and the fact that y resets to the top per column, and dropping the derived arithmetic, because the code already states the spacing directly. Behavior doesn't change, so there's nothing to test and nothing else to update.